When the screen sleep timeout is turned off twice in a row (for example, the component is enabled again before the timeout is restored), the saved value becomes "never sleep". The device then stays awake permanently even after the timeout should be restored. The original system sleep setting must come back.

DisableSleepTimeout copies Screen.sleepTimeout into the sleepTimeout field and then sets the screen to SleepTimeout.NeverSleep. If it runs again before the value is restored, the second call saves NeverSleep over the real value. The restore path, which probably writes sleepTimeout back to Screen.sleepTimeout, then puts back NeverSleep, so the device never sleeps. A second issue: the field starts at the int default of zero rather than a meaningful value. If restore runs before any disable, it writes zero, which probably does not mean "system setting".

I only record the current value when it is not already NeverSleep. I also initialise the field to SleepTimeout.SystemSetting, so a restore with nothing saved falls back to the OS default. Guarding with a bool "already disabled" flag would also work. Checking the value itself also covers the case where something else set NeverSleep first. A test should call disable twice and then restore, and confirm the original timeout comes back. It should also check that restoring without an earlier disable gives SystemSetting.